The business objects raise their property-change notices through a base helper called `lh`. In `AprovacaoBO` and the other BOs, every setter ends with a call like `aBO.lh(jl.IdEmpresa)`, and nothing in that name says it announces a changed property. Anyone reading or writing a setter has to find the helper to learn what it does, and comments elsewhere have to explain "raises lh". The helper should carry the conventional .NET name, `OnPropertyChanged`, across all business objects. The notices raised, their order and the skipping of unchanged values must not change.

Today each setter in `AprovacaoBO` follows the same shape. It takes a local `aBO = this`, returns early if the new value equals the old one, assigns the field and calls `aBO.lh(...)` with a key from `jl`. The equality check depends on the type: `==` for ints, `DateTime.Equals`, `Nullable.Equals<T>` for nullable ids and dates, and `String.Equals` with ordinal comparison for `Dados` and `Justificativa`. What `jl` holds is unclear from its name. It seems to supply the property identifiers passed to the notifier.

The problem is only the name. `lh` says nothing, and the same call appears in `AprovacaoBO`, `ModeloDeEmailBO`, `LoteDeRPSBO`, the event and financial classes and more. Comments in several classes have to spell out "raises lh" to be understood. `OnPropertyChanged` is the name any .NET developer expects for this, so I want to rename the helper itself. I'll look at the base class, probably `BasicBO`, to confirm where `lh` is declared and whether it is virtual. If a subclass overrides it, that override must be renamed too, or it will stop taking part.

I could add `OnPropertyChanged` as a thin wrapper and leave `lh` in place. That avoids touching every caller, but it leaves two names for one act, and new code would use either one at random. A full rename keeps one name and lets the compiler find every call I miss. I'll still search for the string "lh" afterwards in case something calls it by name through reflection or binding configuration.

The rename must not change behaviour, and a few setters depend on exact ordering. `IdUsuarioSolicitante` clears the cached `usuarioSoliciante` before it announces `UsuarioSolicitante` and then `IdUsuarioSolicitante`. A listener that reads the user in its handler must therefore load it fresh. `CodigoDaOperacao` announces eight `Is*` flags before the code itself, and `CodigoDaSituacao` announces `IsPendente`, `IsAprovada`, `IsIndeferida` and `IsCancelada` before its own code. Other classes differ on purpose: the supplier and email-template classes announce first and clear their cache afterwards. I won't even out those differences while renaming. I'll also leave the `aBO = this` locals, the early returns and the comparison choices exactly as they are.

Besides the call sites in this class, the base declaration has to change, and so does every other business object that calls `lh`. Comments that mention `lh`, such as the summary on `LoteDeRPSBO` and the byte-array note in the management-accounting class, should say `OnPropertyChanged` so they don't point at a name that no longer exists. Views or tests that subscribe to the change event should be unaffected, since only the method that raises it is renamed. I'll confirm that no test or helper calls `lh` directly.

A test should attach a listener to `AprovacaoBO` and record the property identifiers it receives. Assigning an equal value, including a string with the same content, raises nothing. Changing `CodigoDaOperacao` raises the eight `Is*` notices and then `CodigoDaOperacao`, in that order. Changing `CodigoDaSituacao` raises the four status flags and then the code. Changing `IdUsuarioSolicitante` raises `UsuarioSolicitante` before the id, and reading `UsuarioSolicitante` inside the handler does not return the old cached user. Running the same checks before and after the rename shows that the notice sequence is unchanged.